Every selection page's project and section text-changed handler counts case-insensitive exact matches into a local with a different, often misleading name: result, isTrue, res, selectedItems, validConfiurationname, s. Readers have to work out that each is just a count. The variable should be named for what it holds, and named the same way everywhere, so the handlers read alike.

In this ControlGear view, both ProjectSelectEntry's and SelectSectionEntry's handlers count the names in lstStrProjectName or lstStrSectionName that equal the entry text ignoring case, and store that in an int called result. If it is above zero they return early, leaving the list and error label as they are. Otherwise lst_Search_Result, the names containing the text, drives what is shown. The name result is vague and sits next to lst_Search_Result, which actually holds the search result, so it misleads. Renaming it to count says exactly what it is. I keep the int type and don't rewrite the query with Any(), since the aim is to match the sibling pages, not to change logic.

The same rename has to land in the other Automation, ControlGear and Agri_Products pages, whose locals are isTrue, res, selectedItems, validConfiurationname and s. In one Automation page the if block is empty, and renaming it changes nothing there. Behaviour stays the same, so existing tests of exact-match early return and partial-match suggestions should still pass.